The Outlay tab's Find and View buttons open modal dialogs: a message box when there is nothing to solve, and a small ledger window for View. The form tests cannot press such a button and then read or close the dialog, so these paths go untested.

The shared test base already clicks controls through Find and pumps messages with Application.DoEvents. A modal dialog, though, runs its own message loop, so PerformClick does not return until the dialog closes. A test that clicks and then inspects would simply hang. I'll add a helper, Modal, that starts a WinForms Timer before the click. Its Tick fires inside the dialog's loop. It scans Application.OpenForms for a modal form other than the main Form, stops itself, passes that form to a caller-supplied reader, and closes it by setting DialogResult, OK by default.

I use a timer rather than refactoring the form to inject dialogs because the form code stays as users run it. The timer must stop before it reads the dialog so that it cannot fire twice. It is also stopped again after the click, in case no dialog ever opened. A second helper, Said, pulls the text from the message box through Controls[0].Controls[0]. That assumes the message box's layout, so it probably needs a look if that layout changes. Tests should read a View grid cell and the "nothing to solve" message, and check that the input box keeps its value.